In the central kitchen service plug-in, the substitute-material quantity code uses names that hide what they hold. The grouping by component material is called `group`, the grouping by parent material is called `parentMat`, and both are iterated with `group1`. This happens in two methods, and related files have similar names such as `repalceObjList1`, `queryDic2`, `addBaaseQty1` and `sql1`. Reading the two-pass add and subtract logic means tracing each variable back to its GroupBy to see which side it is. The names should say what each collection and loop item is. Behaviour must not change.

Two methods in this file build the same pair of groupings from `subObjcol`. Both groupings are keyed on combine id, food id, a material id and stock id. The first uses `SubMaterialId_id` and sums `SubActualBaseQty`. The second uses `PARENTMATERIALID_id` and sums `ParentBaseQty`. The first is named `group` and the second `parentMat`. So one name is generic, the other reads like a single material rather than a set of groups, and every loop over either is called `group1` except the parent loop in the first method.

This matters most in the second method. There, each row is matched first against the component groups, which add their total to BaseQty and take it from ReplaceBaseQty. It is then matched against the parent groups, which do the reverse. Both inner loops use `group1.Key.Mat`, `group1.Key.Stk` and `group1.TotalBaseQty`. The two blocks look the same, and the only thing that tells them apart is the collection in the foreach header. The comments about sign and ordering are easy to misread because of this. Examples are "the parent total is not capped here" and "runs after the parent pass".

I'll rename the collections to `subGroups` and `parentGroups` and the loop variables to `subGroup` and `parentGroup`. The first method already calls its parent loop item `parentGroup`, so this matches what is there. I'm not merging the two GroupBy blocks into a shared helper. They differ in key field and summed field, and they are repeated in both methods. A helper would be a real refactor with its own risk, while the goal here is only readability with the same behaviour. The same goes for the generic `Convert.ToDecimal` summing and the anonymous types: they stay as they are.

The sibling files have the same problem. `repalceObjList`, `repalceParentObj2` and `repalceObjList1` become `materialRelations`, `foodRelations` and `substituteRelations`, and `replaceDyObj` becomes `foodRelation`. `addBaaseQty1` becomes `newBaseQty` and `sql1` becomes `sql`. `queryDic` and `queryDic2` become `lotTermsByStock` and `lotlessMaterialsByStock`. Comments that name an old identifier need the new one. One example is the note that the `queryDic2` lookup cannot miss. `addBaaseQty` itself is a parameter, and I'm leaving it alone to keep the change limited to locals.

Edge cases are only about the renaming itself. Every use inside a lambda has to move too, for example `matInfos.Any(p => p.EqualityComparer(subGroup.Key.Stk, ...))`. Each new name must not shadow another local in the same method. The first method already has `parentGroup` as a loop variable, so I need to check that `subGroup` doesn't collide. The order of the passes stays the same: parent groups before component groups in the first method, and component matching before parent matching per row in the second. The `break` and `match = true` placement also stays the same. The compiler will catch any missed reference, since the old names will no longer exist.

No new behaviour means no new test cases. The existing expectations should still hold unchanged. The comment example is a useful regression check for the matching path: BaseQty 2, ReplaceBaseQty 5, component total 3 gives 5 and 2, and a parent total of 1 then gives 4 and 3. Another check is that a component group with no matching row still becomes an inserted row through `CaculateInsertData` with a null stock line.